The product names ("Logic Class", "Class Express", "Sage Murano", "Sage Despachos") and executable names ("Logic.exe", "Murano.exe", "Despachos.exe") are typed out as string literals across the installer. The same is true of the SQL provider and the search service port. The application-path validation, the verification page and the install steps each carry their own copies. If any name changes, every copy must be found and edited by hand, and they can drift apart. Each of these values should be defined in one shared place, and the check, messages and install steps should not change behaviour.

The path validation here accepts a folder when any one of Logic.exe, Murano.exe or Despachos.exe exists in it. If none exists, it compares Setup.SageRegistry.Name, coalesced to "", case-insensitively against four product names. Either way it sets Setup.PathApplication.RequireAttention and throws an ArgumentException. For an unrecognised name, the message falls back to "Logic Class". The same literals appear again in the page-wide validation routine, in the verification page that checks productName, and in the install steps that rename Logic.exe and its hidden counterparts.

Consts already exists, with ProductName.Current in use, so I will extend it rather than add a separate resource file or enum. I'll add ProductName.LogicClass, ClassExpress, Murano and Despachos. I'll add Files entries for the executables, including MuranoTray, and the hidden DLLs (HiddenLogicClass, HiddenMurano, HiddenMuranoTray). I'll also add SQLProperties.Provider, SageSearch.Port and Paths.NewInstala. Each constant must keep the old literal exactly; the renaming code calls .Replace(".exe", "2.exe") on file names, so the executable constants have to keep the .exe extension.

Behaviour should not change. The comparisons stay case-insensitive, the null name still becomes "", and the fallback message still names Logic Class. Convert.ToInt32 on the port constant yields 9990 whether the constant is the string "9990" or the integer 9990, so I need to confirm its value. A test should pin down three things: a folder holding only Murano.exe passes, an empty folder with registry name "sage murano" uses the specific path, and an unknown name produces the "Logic Class" message. Any remaining literals in other files still need a look.